The self-made manufacturing code passes bill types as bare integers: 705, 707, 708 and 709 for the self-made receive, dispatch, hand-over and ticket bills. They appear in operation-log calls, mini-program push calls, loader setup and report branching. Nothing shows which bill a number means, and a typo would compile without complaint. Every such use in the hand-over domain logic, and in the related dispatch, ticket and report code, should name the bill type through the existing BillType enumeration. Behaviour must stay exactly the same: the same values are logged, pushed and compared.

Right now the hand-over domain code calls BillOperationLogHandler.RecordBillOperationLog with 708 after it sets IfAudit on bill_selfmadehandoverindex. It does this in both the single-row audit path and the batch path that logs against details[0].BillNumberID. It calls SendMessage().PacketData with 708 when QualifiedQty plus ConcessionQty is above zero. It logs the automatically created ticket with 709 against dbo.Bill_SelfMadeTicketIndex, using HandOverReportAutoAdd or HandOverAutoAdd depending on IfReport. The ticket controller logic, the dispatch domain and the dispatch report repeat the same pattern with 705, 707, 708 and 709. In the dispatch domain the loader even casts a literal to BillType.

The values are not wrong. The problem is that the meaning lives only in the reader's memory. The enum already has named members, since the dispatch domain's casts show BillType is the type these values belong to. So I'll use SELFMADE_HANDOVERBILL_VCHTYPE for 708, SELFMADE_TICKET_VCHTYPE for 709, SELFMADE_DISPATCHBILL_VCHTYPE for 707 and SELFMADE_RECEIVEBILL_VCHTYPE for 705. I'll cast each to int wherever the called method takes an int. I need to confirm that each member's underlying value equals the literal it replaces. If one doesn't, this stops being a refactor and becomes a behaviour change.

I could add a set of int constants in a static class. That would avoid the casts, but it would create a second source of truth next to the enum that the loader APIs already require. Casting the enum keeps one definition. Where a method takes BillType directly, as with DefaultLoadBillObjectMapper and LoadBillInputDto, I'll pass the member without any cast. That removes the odd int-to-enum cast as well.

Some spots need care. In the report, the ternary that picks between Bill_SelfMadeIndex and Bill_SelfMadeTicketIndex, and the Billtype branches, compare an int parameter. The cast has to go on the enum side so the comparison stays int to int. SQL parameters such as @billtype and @tobilltype must still receive ints rather than enum objects. Otherwise the parameter layer might send the name or fail to convert it, so keeping the cast there matters. Some files qualify the type fully as TelriDor.Web.Models.BillType. If a shorter BillType name could resolve to something else in a given namespace, I need to check that the unqualified uses bind to the same enum. I'll also search the further files that use these literals so none is left behind.

A test should pin down that each member's integer value matches the old literal: 705, 707, 708 and 709. It should also confirm that an audit of a hand-over bill still writes an AuditedPass log entry with type 708. Finally, creating a ticket from a hand-over should still log type 709 with the right operation type for IfReport true and false.